Printing a correction letter (carta de correção) for an NF-e uses the current series setting instead of the invoice's own series. Notes from another series get the wrong report parameter and a wrong PDF file name. The letter must use the series of the note being printed.

The command built for rwrun60 passes p_serie from _numeroSerie, which is probably the series configured for the environment or screen. It also names the output PDF as number_series_cce.pdf using that same field. When a user prints the correction letter for an invoice issued under a different series, the report probably looks up the wrong note or finds nothing, and the PDF name does not match that note. The fix is to use the series that travels with the selected invoice, a local serie, in both places: the p_serie argument and DESNAME. I still need to check where serie comes from in this method and that it is never empty.

The other call that launches rwrun60 directly builds p_serie the same way from _numeroSerie, so it has to change too. Otherwise printing and exporting would disagree. Any code that later looks for the generated cce PDF by name probably needs a look as well.

A test should print correction letters for two notes with the same number but different series. Each should produce its own PDF name, and each should pass its own series to the report.